The level-config constructor in BuildingLevelConfig uses cryptic local names. The level lookup key is called `ind`, which reads like an index, and the loop variable over conveyor product names is called `ce`. Both names hide what the values are. Anyone reading how a level inherits from the previous one, or how conveyor slots are extended or started, has to work out what these strings hold. I want these locals renamed to say what they hold. Behaviour must not change at all: the same keys get looked up, and the same slots and productions come out.

Right now the constructor turns `inLevel` into a string and stores it in `ind`. That string then serves as the key into three command-data trees. It checks `inBuildingLevels.ContainsKey(ind)` and then reassigns the tree to its own sub-node. It does the same for `inConveyorLevels` after a null check, and then for `inLifeCycleLevels`, where it drills further into "processDescription". Inside the conveyor branch it gets the keys of "conveyerConstructionSlotConfigs" as a dictionary copy and iterates over them as `ce`. Each key is passed to `Entity.NameToEntityType` and also reused to fetch that product's sub-config with `conveyors.GetCommandData(ce)`.

The problem is only about readability. `ind` suggests a numeric index, but it is the string form of the level used as a dictionary key. `ce` gives no clue that it is a product name, the same string that later becomes `product`. So I plan to rename `ind` to `levelKey` and `ce` to `productName`. Those names match what the values are and how they are used, which is as lookup keys.

I'm keeping this to a pure rename and leaving the rest alone. The code tempts other cleanups. Each parameter is reassigned to its own sub-node, and the `ContainsKey`/`Get` pattern repeats for every field. A helper for "value or inherited from previous level" would shorten things a lot. But that would change structure in a constructor whose inheritance rules are subtle. For example, a missing previous level becomes a zero config, so absent values end up as 0 and not -1, and new products get added to `_buildingProductions`. I don't want a readability request to put those rules at risk. I'm also not renaming the reassigned parameters, even though reusing `inConveyorLevels` for the sub-node is a bit confusing. Doing that would spread the change further than needed.

The main thing to check is that I catch every use, because a missed one would not compile. That is not a silent bug, but I still want it clean. `levelKey` appears in the building-levels check and fetch, the conveyor-levels check and fetch, and the life-cycle check and fetch. `productName` appears in the `NameToEntityType` call and in both `GetCommandData` calls. One call is in the branch that extends an existing slot using `inPreviousLevel.ConveyorSlots[product]`. The other is in the branch that starts a new slot with `inLevel`. I should also make sure neither new name clashes with a field or another local in the constructor. `product` is already used as a local in the later loop that copies slots over from the previous level. `productName` is distinct from it, so nothing gets shadowed.

Since both are locals inside one constructor, nothing outside this file refers to them. No callers, serialization, or config keys change. The JSON-style keys like "workersConsumption", "conveyerConstructionSlotConfigs", and "processDescription" all stay exactly as they are, misspelling included.

No new test logic is needed, but an existing or simple characterization test would pin the behaviour. Build a config with level 1 and level 2 entries. Level 2 should omit some fields and add one new conveyor product. The check is that omitted values are inherited from the previous level, that the new product shows up in the building productions, and that an existing product's slot is built from the previous one. The results should be the same before and after the rename.